The generated relay methods in our uScript logic classes store each node's output flag in a throwaway local, such as `test`, `test_0` or `test4`, and then branch on that local. The same name recurs throughout the file and across other generated classes. That makes the code noisy. It also probably invites duplicate-name compile errors wherever one method or nested scope checks more than one output. I want every one of these branches to test the node's flag directly, with identical behaviour. The fix should cover this class and the other generated scripts that follow the same pattern.

Every relay method follows the same shape. It pushes inputs into the logic node, calls the node (`In`, `Stop`, `SendSignal` and so on), copies one output property into a local bool named `test`, and then does `if (test == true)` to reach the next relay. For example, `Relay_In_1` reads `AfterDelay` on `logic_uScriptAct_Delay_uScriptAct_Delay_1` and calls `Relay_SendSignal_34` when it is set. The `HasTag` checks go to `Relay_RotateAdd_15` or `Relay_In_1`. `StringContains.True` leads to `Relay_In_30`, and `SendSignal.Out` leads to `Relay_In_2`. The local exists only to be read once on the next line.

I think the problem comes from the naming scheme. The temporary gets the same name every time, whether `test`, `test_0` or `test4` depending on the file. A single declaration per method compiles. But if a method checks a second output, or the check sits inside a nested block in a scope that already has a `test`, C# rejects the redeclaration. I still need to check whether any relay currently trips over this. I want to remove the hazard either way, and cutting the line also makes each relay shorter and easier to read.

One option is to keep the locals and give them unique names, such as a counter per node. That keeps a pointless variable and adds another naming scheme that could collide again. Wrapping each check in its own braces would avoid collisions but look odd. Putting the property read straight into the condition needs no new names and has the fewest moving parts. In this file I am keeping the `== true` comparison so the condition reads like the original; in the Scoring file, where the branch was written `if (test4)`, I am keeping the bare form. The point is to remove the temporary, not to restyle the comparisons.

The behaviour has to stay the same, so I checked the ordering. Each output property is still read exactly once, after the node call (and, in the delay relays, after the `DrivenDelay` flag is set), and immediately before the branch. Nothing happens between the old read and the old test, so inlining moves no side effect. The comment in `Relay_In_1` about `AfterDelay` usually being false right after `In` still holds: the signal fires later from `Relay_DrivenDelay_1` in Update, not from this branch. The `Stop` variants use the same branch and targets as their `In` counterparts, and that stays as it is. Comments placed between the read and the `if` stay in place above the condition.

The same pattern exists in the door/destroy script, which uses `test_0` with `Destroy.ObjectsDestroyed`, `CompareString.Same`, `MoveToLocation.Out` and `Delay.AfterDelay`. It also appears in `RewardSpawn`, across `AccessListString.Out` for `Last`, `Random` and `AtIndex` and the `CompareString.Same` checks, and in both `Scoring` partials, including the `SetBool.Out` branches into `Relay_False_364`. Those all get the same treatment. I will search the remaining generated scripts for `bool test` declarations so none are missed. If the generator template produces this shape, it probably needs the same adjustment, or the next regeneration will bring the locals back. I still need to look at that.

For verification, the first requirement is that every touched script compiles cleanly. Beyond that, a play-mode test should pin the unchanged flow. Starting a delay must not send the signal immediately, and the signal should fire once the delay elapses. A `HasTag` match should trigger the rotate or relay, and a non-match should not. `SendSignal` should continue to `Relay_In_2`. In `Scoring`, adding to the score should still refresh the display through `Relay_In_9`.